Several window test classes in the Jobs tests each carry their own private copies of the same reflection and UI helpers: reading a field by name up the base-class chain, reading a program resource string, and collecting buttons or tree nodes. These copies drift apart, so a fix to one misses the others. The tests should share one common set of these helpers instead.

In this test class, and in the other window tests, I see the same private helpers. Field walks from owner.GetType() through BaseType looking for the named field with the Internal binding flags, and throws MissingFieldException if none is found. Resource reads a static property from the program's Properties.Resources. Buttons gathers buttons recursively. Some classes also have Nodes, and some have a generic Field<T> rather than the object-returning one. I'll move these into one internal static class in EA.Tests.WinUIForms and bring them in with using static, so the existing calls keep compiling without edits. That is lighter than a shared base class, which the tests don't otherwise need.

The shared class has to provide both overloads, Field<T> and Field returning object, since callers use both forms. It also has to spell out its binding flags, because Internal is defined in each test class and can't be seen from the new class. Field needs instance fields, and Resource needs static non-public properties. TestMode and Item stay here because they are not among the helpers being shared. The existing tests are enough to check that field lookup still finds members declared on base classes and that the resource texts still come back the same.